The automatic task process for time tracking casts ProcessObject to Pracownik every time it checks for a duplicate start-hours record, for termination within the month, or for a matching work calendar. The casts clutter these checks and make them harder to read. They should go, and the process should behave exactly as it does now.

Three checks in this process work on the employee. The duplicate check looks up StartHours.WgPracownikOkres by employee and Miesiac.FirstDay and tests whether the view count is greater than zero. The termination check loops over Miesiac.ToFromTo() and returns false once the employee's Etat.Okres contains a date. The calendar check returns false once the Etat.Kalendarz.ID for a date is in kalIds. Each of them wraps ProcessObject in an explicit (Pracownik) cast. ProcessObject is probably already exposed as Pracownik to this class, which would make the casts redundant. I still need to confirm its declared type, because nothing else is being edited alongside this.

One option is to hoist the cast into a single local, but that only makes sense if the cast does real work. If the property is already typed, dropping the cast outright is cleaner. I need to make sure the WgPracownikOkres indexer and the date indexer still resolve to the same overloads without the cast. Tests should confirm that each check returns the same result as before: a count above zero means a duplicate, and a terminating date or a matching calendar makes the check return false.